The three form designer pages (the request form designer, the search form designer and the result-set designer) each carry their own copy of the code that reads the dragged positions posted back for the elements and the toolbox, and their own copy of the "Snap to Grid" switch logic. The copies are identical apart from how many switch buttons they update. Any fix or tweak has to be made three times, and the pages can quietly drift apart. All three designers should share one implementation, and their behaviour should stay exactly as it is today.

In this designer page, Page_Load builds xmlForm from the stored XML. On postback it calls a private SavePositions and, if that returns true, saves the form through FormDesignerDA.SaveFormXML. SavePositions walks the child nodes of the document element and reads Request.Form["ele_" + node.Name]. A private Position helper strips "px", splits on a comma, requires exactly two numeric parts, and truncates each one to an int using the invariant culture. The results go into "top" and "left" through LayUtil.SetAttribute. The same parsing handles "ele_toolbox", which goes into "toolboxtop" and "toolboxleft". SetGridSwitch reads Session["SnapGrid"]. It treats null or "false" as snapping on and sets the image URL, alt text and tooltip on imgGridSwitch1 through imgGridSwitch4. The click handler flips the session value and calls SetGridSwitch again.

The search designer and the result-set designer hold the same SavePositions and Position bodies, character for character. Their grid switch code differs only in that it touches imgGridSwitch4 alone. That duplication is the whole problem. The fix is to move this logic into one static helper class, DesignerLayout. It gets SavePositions(xmlForm, Request), a private Position, ToggleSnapGrid(Session, params ImageButton[]) and ShowSnapGrid(Session, params ImageButton[]). Using params lets this page pass its four buttons while the other two pages pass only imgGridSwitch4. One method then covers both the array loop and the single-button version.

I could have put the code in a shared base class instead. The result-set page already inherits ResultSetLayoutPage, though, and the other two inherit System.Web.UI.Page directly. Forcing them into a common base would mean rearranging that hierarchy. A static helper that takes the XmlDocument, HttpRequest and HttpSessionState as arguments fits all three pages without changing what they inherit from. The comment on the inverted SnapGrid meaning says that snapping is on while the value is unset or "false", and that the head script rounds the positions. That comment moves onto ToggleSnapGrid so the oddity stays explained in one place.

Behaviour has to stay the same exactly. The session value must still read as snapping on when it is null or "false", and each click must flip it once. On the result-set page, SavePositions is combined with SaveSize and bChanged using the non-short-circuit `|`, and that must stay so that every part still runs. Malformed posted values must keep being skipped: a missing field, a value without exactly one comma, or a non-numeric part. Fractional pixel values must keep being truncated with the invariant culture, not the server culture. Once the private copies are deleted, each page may still have using directives that are no longer needed, and those probably deserve a look. The new file also needs to sit where all three pages can compile against it.

A test should pin down several things. Posting "12.7px, 30px" for an element gives top 12 and left 30. A value like "5,6,7" or "abc,3" leaves the node untouched and returns false when nothing else was posted. A toolbox value sets only the root toolbox attributes. Starting from an empty session, ToggleSnapGrid leaves "true" in the session and shows the "Snap to Grid: Off" image and tooltip on every button passed in. A second toggle restores "Snap to Grid: On".